When a simulation's start or end time includes minutes, for example 6:30 or 18:30, saving the input files and loading them again drops the minutes, and the times come back on the whole hour. Saved quality and hydro input files should keep the exact start and end times so that runs cover the period the user set.

The quality writer puts the date line together from StartDate.Hour and EndDate.Hour, and Hour is an integer, so 6:30 goes to disk as 6. In the hydro writer the start time already goes out as StartDate.TimeOfDay.TotalHours, but the end time still uses EndDate.Hour, so the two ends do not match. I want to use TimeOfDay.TotalHours everywhere, which writes fractional hours such as 6.5 and 18.5. I am leaving the line format alone and not adding separate minute fields, because the hydro start time already writes this way. The reader probably parses that field as a number and turns it back into hours. I still need to check that the QNP reader does this and does not truncate to an integer, and that 30 minutes comes back exactly.

A test in the quality tests sets a start of 6:30 and an end of 18:30 through the form, saves, reloads with LoadQNPFile, and checks that Qual.StartDate and EndDate are exactly those values. In the hydro tests I set dtEndDateH to 18:30, save, close the form, reopen it and check that the value is still 18:30.